The Stage04 script is hard to read. Local variables that hold scene objects have names that have nothing to do with what they hold. The object found as "DoorRotate" is stored in a variable named Rock_3. The "signal01" light is stored in variables named kernel_0 and kernel_01. Some calls also spell out fully qualified names where the short form is clearer, such as the physics gravity setting. I want the script cleaned up so each variable is named after the object it refers to, with no change in gameplay behaviour. This matters because the door and signal logic in this stage is going to be maintained further.

Stage04 looks up scene objects by name with GameObject.Find and stores them in short-lived locals. In ClearFlug and in the door-opening branch, the object named "DoorRotate" is stored as Rock_3. ClearFlug checks whether its localEulerAngles.y is above 100 before sending StageClear. The door-opening branch tweens it to 110 degrees on y with DORotate. Further down, the signal colouring logic stores "signal01" as kernel_0 in the success branch and as kernel_01 in the two failure branches. There it sets the material colour to green-ish or red and updates UnRockFlug. None of these names tell a reader what the object is. In Start, gravity is set through the fully qualified UnityEngine.Physics.gravity.

I will rename each local after the name of the object it finds: DoorRotate for the door and signal01 for the signal. These are locals in separate scopes: the two methods, and the if/else branches of the signal check. So reusing the same name in each branch does not collide. The lookup strings stay the same, so scene binding is unaffected. I considered caching these objects in fields in Start. That would be a behavioural change in when lookup happens, which is more than this tidy-up asks for, so I'm keeping the per-call Find. For gravity I'll write Physics.gravity. This probably relies on the file already importing UnityEngine, which MonoBehaviour use suggests. I still need to check that no other Physics type in the project's namespaces makes the short name ambiguous.

In the same spirit, UIEventHandler passes DG.Tweening.RotateMode.Fast to DORotate on the camera. I'll shorten that to RotateMode.Fast. That only compiles if that file has a using directive for DG.Tweening, which DOLocalMove usage there suggests but which I should confirm. I'll also check that nothing else there defines a RotateMode.

There is no logic change to test. What matters is that the stage still behaves the same. Gravity stays at -9.81 on y. The door still rotates to 110 and triggers clear only above 100. Signal01 turns green with UnRockFlug true only for the same tottehen combination and sageflug, and turns red otherwise. A quick play-through of the stage, plus a clean compile, is the check I'd rely on.